The name registry in ZeroSuppressionMode is declared and built with collection types from a pritatix namespace. Neighbouring classes that keep the same kind of registry are moving to the java.util Map and TreeMap types. This class should do the same, so that all these registries use one consistent set of runtime types.

Today the static instances field in ZeroSuppressionMode is typed as pritatix.util.Map. The constructor fills it lazily: if the field is null, it creates a pritatix.util.TreeMap, then puts each new mode under its name. It has to be lazy because the constructor runs before any field initializer could be relied on. The SignatureAttribute on the field already says Ljava/util/Map. So the declared C# type does not match the metadata. It also does not match the other registry classes, such as Axis, VariableType, ViewVisibility and the provider capability classes, which are all switching to java.util.

I only swap the namespace on the field type and on the TreeMap construction. The lazy null check stays, and so does the put by name, where a later mode with the same name replaces the earlier one. Moving to some other map type would break the match with the signature, so I keep Map and TreeMap. A test should build the modes and check that a lookup by name returns the expected instance. Any other file that still refers to pritatix.util probably needs a look too.